When an overload signature is built for only some of a method's out parameters, the return hint still describes every out value of the method, so the Python stub promises values the overload does not return. The filter that picks the chosen out parameters can also drop the return value under Mono, where it does not compare equal between calls. I want both the full signature and the standalone return-type hint to describe exactly the chosen values: one value gives its own type, several give a Tuple, none gives None. Calls without a chosen subset should keep today's hints.

Today GetSignature narrows outParametersList with justTheseOutParameters.Contains(p), which relies on reference equality of ParameterInfo. Under Mono each call hands out a new ReturnParameter, so the return value never matches and quietly falls out of the subset. Even when the filter works, the hint after ")" always comes from _ophis.MethodReturnHintProvider.GetReturnHint(method), which sees only the method, and GetSignatureReturnTypeHint ignores justTheseOutParameters altogether. So an overload that returns just `index` from a method like Read(int, out byte, out bool) still advertises the whole tuple.

I'll match by Position instead of by reference; that is stable for ordinary parameters and for the return parameter. I could write an equality comparer, but comparing positions inline is all that's needed. Because the existing return hint provider takes only a method, I'll add a private helper that takes the filtered list. It adds imports for each parameter type, builds the hints through ReturnTypeHintProvider, wraps two or more in Tuple[...], and gives "None" for an empty list. The Tuple import has to come from the package's wrapper types file, the same source the full hint probably uses. The result goes through ToReturnHint, which I expect supplies the " -> " prefix the signature format relies on. GetSignature uses the helper only when a subset is given. GetSignatureReturnTypeHint does the same: it enumerates the out parameters with MethodOutParameterEnumerator, filters by position, and calls the helper, so both paths agree.

A test should use a method with a return value and two out parameters. The full signature should still end in Tuple[float, int, bool]. Choosing only the byte out should give "-> int:". Choosing the return value plus that out, with the return taken from a fresh enumeration as Mono would give it, should give " -> Tuple[float, int]" from GetSignatureReturnTypeHint.